Several helper routines use names that hide what the values mean. In the rounded-rectangle drawing helper, the variables holding the device context's previously selected pen and brush are named as if they were the new Win32 objects. The billing-period combo box filler takes a boolean called `p2`, explained only by a comment. Readers must trace the code to see what is restored or what the flag does. I want these names to say what they hold, with drawing and period ordering behaving exactly as they do now.

In the drawing helper, the code creates a pen and a solid brush and selects them into `hdc`. It keeps the return values of `SelectObject` in `pen_win32` and `brush_win32`. Those returns are the objects that were selected before, not the new ones. After `RoundRect`, the code selects them back, and `DeleteObject` gets the handle that this restoring select returns, which is the pen or brush we created. The logic is right, but the names suggest the variables hold the created objects. That makes the cleanup look like it deletes the wrong thing. Renaming them `oldPen` and `oldBrush` makes the save-and-restore pattern plain. I am keeping the statements and their order exactly as they are, since the brush-then-pen restore order and what gets deleted must not change.

For `addAllPeriodItems`, the `p2` flag chooses between `SortOrder.DESC` and `SortOrder.ASC` when sorting the generated `TalleNorPeriod` items. A true value puts the newest period first, and the old comment only says so in parentheses. Calling the parameter `newestFirst` lets the signature carry that meaning, so I can shorten the comment to describe just the range, from the oldest call-log record's period to the current one. One risk is a caller passing the argument by name as `p2:`, which would stop compiling. I still need to search the callers. Positional calls are unaffected.

This is the same kind of clean-up being done elsewhere, such as the message-forwarding and sort-order code. Nothing here should change runtime behaviour. A test should check that the combo box gets every month from the oldest record's period through the current month. It should also check that the order is descending when the flag is true and ascending when it is false.